In the save-as handler, the local variable holding the application folder URI is named `myCurrentDir`. That name suggests the process's current working directory, but the value is actually the application base directory. Rename it so the name matches what the variable holds, with no change in behavior.

In the save dialog handler, a Uri is built from AppDomain.CurrentDomain.BaseDirectory and called myCurrentDir. It is used to decide whether the chosen file is under that folder. If it is, TrainSettingFile is set to an unescaped relative path with backslashes. If not, it falls back to target.LocalPath, and then SaveFile runs. "Current dir" wrongly suggests Environment.CurrentDirectory, which can differ from the base directory once a file dialog has changed it. A reader could conclude that relative settings paths resolve against the working directory.

I will rename the variable to baseDirectory in its declaration and in its two uses: IsBaseOf and MakeRelativeUri. The logic, the comment and the call order stay the same. The name is local to this method, so nothing else needs to change. No new test is needed beyond confirming that it still compiles. Any existing checks on relative versus absolute save paths should still pass unchanged.